The entity classes override a family of internal hooks with single-letter names: a(ArrayList), b(ArrayList), a(), a(int), a(String), a(String, Object), b(String), b(), c() and d(). They are told apart only by letter and argument list, so it is hard to tell which fills attributes, which clears references and which handles inverse relations. The comments that cross-reference them are just as hard to follow. Each hook should have a descriptive name that says what it does, used the same way across all entity classes and their comments. Behaviour must not change.

In this entity's Instance class the internal hooks carry unclear names. a(ArrayList) casts positions 0 to 7 into SourceCRS, the target CRS, eastings, northings, height, abscissa, ordinate and scale. a() nulls the listeners, the parameter list and the attributes but keeps stepLineNumber. a(int) stores the line number. d() and b(ArrayList) get and set the raw parameterObjects list. b() returns the eight type-name strings and c() the matching Class array. The inverse trio is a(String, Object) and a(String), which both throw "Unknown inverse attribute: " plus the name, and b(String), which returns false.

The trouble is that nothing in the names separates these roles. a(ArrayList) and b(ArrayList) take the same argument type: one parses attributes and the other only stores the list. a() and a(int) look like siblings but do unrelated things. The comments make it worse. Lines such as "the same order holds in b(), c(), getStepLine" or "b(name) answers false to match" can only be read by going and looking up each letter.

I'll give each hook a name that matches its body. a(ArrayList) becomes setParameterList, a() becomes reset, a(int) becomes setStepLineNumber, d() becomes getStepParameters and b(ArrayList) becomes setStepParameters. b() becomes getParameterTypes and c() becomes getParameterClasses. The inverse trio becomes setInverseValue, getInverseValue and hasInverse. The code offers another route: leave the methods alone and only expand the comments. But then every caller and every other entity class still reads as a, b, c, d, and the comments have to keep explaining the letters forever. Renaming removes the need for those explanations.

Every method here is declared internal sealed override, so the names have to match declarations in the base class, probably InternalAccessClass. That means the base declarations, every subclass override and every internal call site have to be renamed together. A single entity left on the old names will not compile, because its overrides would point at methods that no longer exist. The other entity classes, such as the IfcZone, IfcGeometricSet and IfcSurfaceStyleRendering instances, take the same renames. Their comments that name these hooks have to change too. The readers and writers that call the hooks still need a look, and so does anything that finds them by name through reflection, because a string lookup would fail quietly at runtime rather than at compile time.

The method bodies stay exactly as they are. The only edits are names and comment wording. reset still leaves stepLineNumber alone. getStepParameter still prints "#0" before a number is assigned. setInverseValue and getInverseValue still throw the same message text, and hasInverse still answers false. The comment rules that tie things together stay valid: position order shared by setParameterList, getParameterTypes, getParameterClasses, getStepLine and the eight-argument constructor, and the matching set of names in setInverseValue and hasInverse. I only update the names those comments use.

A test should pin down that the behaviour did not move. On a fresh instance, getStepParameter gives "#0", and after setStepLineNumber(5) it gives "#5". getParameterTypes and getParameterClasses both have eight entries. setParameterList with eight suitably typed values fills the attributes in order. reset clears them but keeps the line number. Any name passed to getInverseValue or setInverseValue throws with the "Unknown inverse attribute: " prefix, and hasInverse returns false. Beyond that, a full build of every entity class is the real check that no override was missed.